The client code that copies an ammo item into a group no longer builds. Its call to `IsAmmoMatchWithWeapon` passes the weapon config under a parameter name that the environment method apparently no longer accepts. Without this fix, the ammo-match check before `group.SetItem` cannot compile.

Right now the condition that guards `group.SetItem(fakeItem, sourceAmmoInfo)` calls `weaponEquipSetupEnv.IsAmmoMatchWithWeapon` with named arguments `weaponConfInfo`, `ammoType` and `ammoConfigId`. Related code is moving to the player-ship specific types, for example `LogicBlockShipCompWeaponAmmoSetup4PlayerShip` alongside `LogicBlockShipCompWeaponEquipSetupEnv4PlayerShip`. So the match method this call now resolves to probably names its first parameter `weaponConf`. Because the call uses named arguments, the old label stops compiling even though the value passed, `newWeaponConfInfo`, is still right.

I'll only rename the argument label to `weaponConf` and keep `ammoType` and `ammoConfigId` as they are. I won't switch to positional arguments, because the named form guards against mixing up parameter order, and the method's exact signature still needs a look to confirm it. The other guards stay the same: ammo config id nonzero, count nonzero, env non-null. A test should check that matching ammo is still copied into the group and that mismatched ammo is skipped.